The helper that reads one reply line from the XBee module is called ReadLine2. The name says nothing about what it does, and it is easy to mistake for a variant of ReadLine. It actually waits, polling until a complete line arrives, and throws ZBeePropertyException if none comes before its timeout (2000 ms by default, or a caller-supplied value). I want a name that says it blocks and waits for a line, used the same way everywhere: the read-settings routine, node discovery, the write path and the plug-in base. Reading an AT exchange should make the blocking behaviour obvious without opening the helper.

Today two base classes each declare ReadLine2() and ReadLine2(int timeoutValue): one in ZigBeeOp and one in ZigBeeOp.PlugIns. The parameterless overload passes a 2000 ms timeout to the other. The timed overload calls ReadLine and, as its doc comment says, polls every 30 ms until a whole line arrives, throwing ZBeePropertyException at the deadline. So the "2" suffix hides the one thing callers need to know: the call blocks and can throw. The settings reader in this file calls it after each of ATDH, ATDL, ATBD, ATID, ATNI, ATVR, ATSH, ATSL, ATMY and ATCH. Discovery uses the timed overload with ND_TIMEOUT to detect the empty line that ends the ATND list.

I'm doing a pure rename to WaitForLine, keeping both overloads and their signatures. An alternative would be folding the default into an optional parameter, but that changes the call shape and mixes behaviour into what should be a mechanical edit. Likewise, I'm not merging the two base classes' copies here. Nothing about timing, parsing or error handling should move. The int.TryParse on the ATBD reply, the "ERROR" to "----" substitution for MY and CH, and the ignored non-OK result after ATMY on the write path all stay exactly as they are. AssertReturnOK in both bases has to switch to the new name too.

The risk is a missed caller. Any subclass or plug-in elsewhere in the project that still calls ReadLine2 will fail to compile, so I need to search the whole solution, including plug-in assemblies built separately. That compile failure is itself the useful check. Behaviour tests are unchanged. A test against a fake port should still confirm that a missing line throws ZBeePropertyException after the timeout, and that an ATND sequence ending in an empty line stops the discovery loop.